Saving the configuration fails when no root folder is set: the call to Save throws before the file is finished. I want a configuration without a root folder to save normally, with the bin and data folders kept as they are, so that it loads again afterwards.

Save converts _BinFolder and _DataFolder back to the relative form Load expects by calling Replace(_RootFolder, "") on each. When _RootFolder is null, string.Replace throws ArgumentNullException, and when it is empty it throws ArgumentException, so clearing the root makes saving impossible. If a folder itself is null, the Replace call on it throws a NullReferenceException. With no root there is nothing to strip, so the right result is to write the folder values unchanged rather than to invent a root or skip the elements.

I check the root with string.IsNullOrEmpty and only call Replace when there is a root. I also use ?. on the folder so a null folder passes through; WriteElementString probably writes that as an empty element. The comment gets a line saying that folders are written as they are when there is no root. The test should set RootFolder to null, call Save, assert that Load returns true, and check that BinFolder comes back as the same absolute path, C:\KB\bin. That pins down that nothing throws and that the absolute path survives the round trip, which probably relies on Load leaving the path untouched when there is no root.